The cluster end-to-end test checks that a player's load and play status reach the GUI, but nothing checks the player's node status or its performance reports. A broken path there would go unnoticed. I want the test to run with performance reporting turned on in the cluster configuration, and to confirm that the GUI's listeners receive what the player sent, with nothing changed on the way. That covers the node status text for the running chapter and a performance report carrying the player's loopback address, its CPU load and its frame rate. These values feed the operator's view of each node.

Today the test writes a configuration with a master and a GUI node on 127.0.0.1. It subscribes to `OnLoadStatusUpdate`, `OnPlayStatusUpdate` and `OnUserMessage`, and starts the cluster. It then waits for a PlayStatus for "chapter-3" that is Running with a position between 42 and 45 seconds, and stops the cluster. The node status and performance events the cluster exposes are never subscribed. A player could send both and the test would not notice whether they arrived, were altered or were dropped.

To exercise that path I subscribe to `OnNodeStatusChanged` and `OnPerformanceUpdate`, and I set `sendPerformance="true"` on the Cluster element. The cluster probably needs that setting before it asks for or forwards performance data. The test peer that plays the player probably also has to send a node status and a performance message. That code and the cluster's forwarding still need a look, so the values asserted here match what the peer emits.

I keep the handlers minimal. Each stores the latest value in a field, and I do not push these messages into the `_messages` queue. `WaitFor` is typed to `PlayerMessage` and keyed by message type and chapter, and these are different types. Last-value-wins is enough because I only care about the state after playback is running. The node status handler records the text only when `HasMessage` is set, so a later status without text does not wipe out the one I am waiting for.

Timing is the main edge case. These messages arrive asynchronously and need not follow the PlayStatus I just waited on. An early performance report may carry a zero frame rate, and an early node status may describe loading rather than running. So I poll for up to 40 rounds of 100 ms. I stop when a performance report with a nonzero frame rate exists and the node message starts with "Running". If the time runs out, the asserts that follow report the failure. The `HasFrameFrate` property name is unclear as spelled, but it is the flag to check, so I use it as it is.

The test should fix the exact values. The node message must start with "Running at 00:00:4", which agrees with the 42–45 second position already asserted. The performance IP address must be `IPAddress.Loopback`, since the node's network interface is 127.0.0.1. Both the frame-rate and CPU-load flags must be set, and the frame rate must equal exactly 25.0. That shows the values pass through the cluster unchanged.